The installer's database steps ignore the configured SQL file location (the SqlServerFileLocation setting). The Feedback and Pulse databases always land in the server's default data directory, even when the operator picks another folder. Operators who keep database data on a dedicated disk need the new databases to be created under that folder, one subfolder per database name. Cleanup also has to remove whatever the installer created there.

Today the database steps create the Feedback and Pulse databases without looking at SqlServerFileLocation, so PostgreSQL puts them in its default data directory. The operator's folder choice does nothing. The test helper Drop matches this: it only runs DROP DATABASE IF EXISTS … WITH (FORCE). I want each database to get its own tablespace, named after the database and placed in a subfolder of the configured location. With a tablespace per database, the data sits physically under the chosen folder. Dropping it afterwards is also easy, because it shares the database's name. The installer code that creates databases still needs a look so that it creates the subfolder and tablespace before running CREATE DATABASE … TABLESPACE. Setting a global default for the cluster would affect unrelated databases, so I'm not doing that.

Drop must now also run DROP TABLESPACE IF EXISTS after the database is gone, or leftover tablespaces will pile up between runs. The test will take the directory returned by TestHost.ResetWindows(), make an "sqldata" folder inside it, and put that path into the bag as SqlServerFileLocation. After the steps run, it should assert that both databases exist and that each one's subfolder under the location contains files. The existing checks on settings and reuse still apply. Edge cases include a location the server cannot write to, and a tablespace left over from an earlier failed run. The IF EXISTS drop in cleanup covers the second one for tests.